The out-parameters returned by LineLineMinimalDistance are named as if they were distances (lineLineDist_0/lineLineDist_1 here, lowerBound/upperBound elsewhere). They are really the parameters along each tangent line at closest approach. The misleading names make the midpoint placement hard to follow, so they should be named after what they mean.

Here the two ref values from S_Math.LineLineMinimalDistance are called lineLineDist_0 and lineLineDist_1. The code then uses the first as a step along i_norm to place mid, and the second as a step along j_norm to get o. So they are not distances at all. They are the closest-approach parameters on the two tangent lines, usually written s and t. A sister method, insertMidPoints, calls the same function and names those same values lowerBound and upperBound, which is just as misleading. Its doc comment repeats the lowerBound name too.

I'm going with s and t in both places, plus the doc comment, so the two call sites read the same. This is a rename only. The guards (lineLine.Equals(null), s.Equals(null), s > 0.1) and the math for mid and o stay as they are. The call still passes i, i_norm, j, -j_norm, and the first ref is still the one bounded by 0.1, so behavior doesn't change. Existing tests should pass unchanged.